The Visits page code-behind has a responsive sizing block for the patient window, and its members are hard to read. The property and handlers carry a bare "1" suffix (WindowSize1, SmallMediaQueryChange1, MediumMediaQueryChange1, LargeMediaQueryChange1, UpdateFormLayout1), so nothing says which window they size. Several parameters are also marked with the long-form ParameterAttribute instead of the usual Parameter. Please give these members descriptive names that say they belong to the patient window and use the conventional attribute form. Behaviour must stay the same, including the markup bindings that call these handlers.

Today the page keeps a DefaultWindowsSizes value in WindowSize1. Three handlers, one each for the small, medium and large media query, set it when their query matches and then call UpdateFormLayout1. That method sets WindowWidth to WindowLargeWidth only when the size is Large. Small and Medium both get WindowSmalWidth, as its summary comment says. The logic is fine. The problem is that the "1" suffix tells a reader nothing, while the code is really about the patient window. WindowLargeWidth, WindowSmalWidth and WindowWidth are decorated with [ParameterAttribute]. That compiles, but it is unusual next to the [Parameter] form Blazor code normally uses.

I'll rename the members with a PatientWindow prefix: PatientWindowSize, PatientWindowSmallMediaQueryChange, PatientWindowMediumMediaQueryChange, PatientWindowLargeMediaQueryChange and UpdatePatientWindowLayout. I'll also switch the three attributes to [Parameter]. I'm keeping the three separate handlers rather than merging them into one method that takes a size argument, because each one is a plain bool callback that can bind straight to a media query component. A pure rename also keeps the risk low. The existing WindowSmalWidth misspelling is a public parameter name, so I'm leaving it alone to avoid breaking callers. The conditional in the layout method stays exactly as it is.

The main follow-up is the matching .razor markup. It probably binds these handlers by name in media query components, so every reference there has to change or the build fails. I also need to search the project for any other use of WindowSize1 or the old handler names. A test, or at least a manual check, should confirm that a large match sets WindowWidth to WindowLargeWidth, and that small and medium matches set it to WindowSmalWidth.